The `Right` helper in the scrambled-word tests checks that exactly one label unscrambles to the displayed word, and then scans the labels a second time with a hand-written loop to find that label's position. The lookup should happen once, so the helper is shorter and easier to trust.

Today `Right` sorts the letters of the word it pulls from the screen text. It collects the label matches into a `MatchCollection` and calls `Assert.Single` with a predicate, but it ignores the result. Then a `while` loop walks the collection, comparing sorted label text to the sorted word until one matches, and returns that index. So the matching rule is written out twice, and the loop depends on the earlier assertion to keep it from running past the end.

`Assert.Single` with a predicate returns the element it found. I can make the matches into a `List<Match>` with LINQ's `ToList` and call `IndexOf` on the element the assertion returns. That needs `System.Linq` and `System.Collections.Generic`. Behavior stays the same: zero or several matching labels still fail the assertion, and one match gives its position. The existing tests that call `Right` should keep passing without any change.